Several line-entry forms space their high- and low-voltage line rows with a bare 5-pixel gap, written again in every place that adds a row, re-stacks rows after a removal, or grows or shrinks the template panel. One form already uses the shared interval setting in some of these places and a literal 5 in others. If the row gap is ever changed, the forms will lay rows out inconsistently: rows will overlap or drift, and panels will not return to their original height. All row placement and panel resizing should follow one shared spacing value.

Right now each add routine places a new row at a position built from the combo's Height plus 5. In the HV add in this file that is (cmbHVLine.Height + 5) * (lstLineCtl.Count - 1) + cmbHVLine.Bottom + 5. The LV add uses (cmbLVLine.Height + 5) * lstLVLineCtl.Count + cmbLVLine.Top. Both grow pnlHVTemplate or pnlLVTemplate by Height + 5. The LV removal re-stacks every remaining row at (Height + 5) * i + Top and shrinks the panel by the same step. These calculations only agree because every one of them repeats the same literal. In one other form the HV add already multiplies by CTL_INTERVAL but still adds a trailing + 5, so that code is only correct while the two values happen to match.

I will put CTL_INTERVAL in every one of those spots in this file, and do the same in the sibling forms, including that stray trailing 5. A single shared constant means the add step, the re-stack step and the panel resize all stay equal. That matters more than the gap size itself, because removal shrinks the panel by exactly what the add grew it by, and the re-stack has to land rows where the add would have put them. CTL_INTERVAL is probably 5 today, since the comment examples still work out with 5 (26*1 + 31 + 5 = 62), so the layout should not change visibly. I need to confirm that CTL_INTERVAL is declared and reachable in each of these form classes before relying on it.

Some edge cases need care. The first row keeps the template position and is not touched by this code. The HV add positions relative to Bottom and then adds 1 to Top, while the LV add positions relative to Top, and I am not changing those offsets. In the variant that only grows the panel while the count is below LINEPANEL_NUM, the shrink has to use the same constant under the same condition.

A test should add several rows and check that row n sits at Top plus n times (Height + interval). It should then remove a middle row and check that the survivors re-stack to the same positions and that the panel height goes back to its earlier value. Ideally it also changes the interval and checks that add and remove still mirror each other.